Several PID entries in this ECU profile file still fetch their strings from the string table under accessor names that the string table no longer exposes in that form. These are entries 4094, 6938, 1712, 2960, 4223, 4224 and 4225. The file is probably out of step with the table and will not build, and other profiles are being brought in line too. I want this profile to resolve exactly the same strings for every Key, Transform, Variable, Format and attribute value as before, using the table's current accessors, so that the profile data stays unchanged.

The profile builds a list of `Protocol.PidEntry` objects. Every text field on them is filled by a call into `Resources.StringTable`. A few of these calls use names that no longer match how the table exposes those entries. Entry 4094 is used both as a Key and as the Transform of two later entries. Entry 2960 is a Key and also the Transform of the entry keyed by 4223. Entry 1712 is a Format. Entry 6938 is a Variable. Entries 4224 and 4225 are the first two route values under the attribute keyed by `GetString62`, with a null third element.

Those accessors are probably now reached as `PooledString4094`, `GetEntry6938`, `GetText1712`, `LoadString2960`, `PooledString4223`, `PooledString4224` and `PooledString4225`. The reason for the differing prefixes is unclear. The companion profile in the same namespace, the `App.Ecu` profile and the `Ecu2` profile switch to these same names for the entries they use, though none of them uses `GetEntry6938`, so I follow that.

I could keep the old `GetString*` names as aliases in the string table. I would rather update the call sites so that every profile uses one naming, matching what the other files already do. The values themselves must not change. Only the accessor used to reach each entry changes.

The rename is per entry, not per prefix. `GetString2364`, `GetString2140`, `GetString2782`, `GetString3411`, `GetString3410`, `GetString2961`, `GetString40` and `GetString62` stay exactly as they are. A blanket replace would be wrong. The repeated uses need care: both Transform uses of 4094 and its Key use must move together, and so must the Key and Transform uses of 2960. Otherwise one field resolves a different string from its twin.

Other profiles not covered here may still call the old names, so I still need to search the project for each of these ids. The check is a successful build. A comparison of the resolved PID list before and after should show identical Key, Transform, Variable, Format and Attributes values for every entry, including the null third route element.